The account edit screen closes as if everything saved even when the server refuses a change or the call fails. Every reply, good or bad, counts as finished, and the user never sees an error. Choosing the "Pick rating" placeholder on a parental rating spinner is also saved as a real rating. The screen should stay open and show an error when any update is refused or fails, so the user can try again. Picking the placeholder should leave the stored rating alone. The text alert settings and device reset screens swallow failures the same way and need the same treatment.

Today `Save` resets `AccountUpdateCount` to zero and raises it before each update it starts. Every service callback, whether the success lambda or the error lambda, calls `Done()`. `Done` decrements the counter on whatever thread the callback runs on. When the counter reaches zero or below, it posts `Clear` and `Finish` to the UI thread. The success lambdas for the security questions, home phone and text phone never check the response. A null response or one whose `Output.Result.ReturnStatus` is "false" is treated exactly like an accepted change. The error lambdas call `Done()` too, so a failed call still closes the screen and the user is told nothing.

There is also an ordering problem. The decrement in `Done` happens off the UI thread while `Save` is still on the UI thread raising the count for later updates. A fast reply can take the count to zero between two updates and close the screen while others are still being started. I'll move the whole body of `Done`, both the decrement and the close check, into `RunOnUiThread`. Then every decrement queues behind the running `Save` and only runs after it returns, so the count cannot hit zero early. I prefer this to an interlocked decrement. Atomicity alone would not stop the early zero, and putting all changes to the counter on the UI thread also makes them sequential.

For the callbacks, a success lambda will call `Done()` only when the response is non-null and `ReturnStatus` is not "false", compared case-insensitively. Otherwise it shows a "Save Error" dialog through `MainApplication.DisplayOKDialog` saying "Unable to save your account changes. Please try again later." Every error lambda will show the same dialog instead of counting down. A failed update therefore leaves the count above zero and the screen stays open. Because `Save` starts by zeroing the counter, a retry begins from a clean count and cannot inherit stale pending work. The two other update methods whose error lambdas call `Done` get the same error dialog. I still need to look at their success paths. I'll also rewrite the `Save` comment, the `Done` summary and the comment near `SetSelection` so they describe this behaviour.

For the spinners, index 0 is the placeholder, and `TVRatingsSpinner_ItemSelected` currently stores `"pick rating"`, which `Save` sees as a change. I could drop position 0 in `Save`, but the handler already writes the selection into `SelectedTVRating`. The simplest fix is for the handler to store `ParentAccountParentalControls.Attributes.ParentalTv` when `e.Position` is 0, so the comparison in `Save` finds no change. The movie handler does the same with `ParentalMovie`. This matters during `LoadData` too, because `SetSelection` fires the handler, and the placeholder now writes the stored value back unchanged.

The sibling screens follow the same pattern. In the text alert settings screen, `UpdateTextSettings` resets `SettingUpdateCount` to zero. Each reply is handled on the UI thread: a refused or null response shows a save error, and otherwise the counter is decremented and `Finish` runs when it reaches zero. Errors show a dialog, and a failure to load settings now shows one as well. In `RefreshBoxes` on the device reset screen, a refused reset or an error shows "Unable to reset your devices."

A test should pin down three things. First, with the placeholder TV rating picked and a phone value the server refuses, saving shows "Unable to save your account changes." and the screen stays. Second, after dismissing the dialog and clearing the phone, saving lands on the dashboard. Third, reopening the editor still shows "TVPG". Separately, a user whose reset is refused should see the reset error message.